The Job 17 health-bar test checks the segment count and the width of the lost part, but it never checks what the rest of each segment looks like. A bar whose segments come out at the wrong size, or whose lower part doesn't fill the space the lost part leaves, would still pass. The test should confirm that segments start at their proper size and that the two parts of each segment always add up to the full segment width after damage.

Today the test places two loot traps, walks until HP drops below 60, then asserts 6 children under hpContainer. It sums only the sizeDelta.x of child 0 (the "top", the lost part) across segments and compares that to (60 - HP) * 2.5. Child 1, the "bottom", is never looked at. So a bar whose remaining part ignores the damage, or whose segments start at some other size, still passes. The fixture that builds the hpbar prefab should give both images a 25 x 40 sizeDelta, which is the size setUIHP writes, so a fresh full segment has a known size to compare against. The doc comment also needs updating to say the segments are 25 x 40 and the remainder sits below.

I'll pin down two things. First, right after the traps are set up and before any damage, every segment's bottom should be exactly 25 x 40. Second, after the hit, each segment's top width plus bottom width should equal 25, allowing a small float tolerance, while the lost widths still sum to the damage times 2.5. Checking this per segment rather than on totals catches a partially damaged segment whose bottom wasn't shrunk. The existing loop can be turned into a block so the sum and the per-segment check share one pass. The 0.01 tolerance is needed because 20 divided by armor may not be a whole number.